When the SSL handshake fails on Mono, the failure is not reported properly. The catch blocks around authentication try to trace the peer by reading the connected socket's remote end point. Mono has often already closed that socket by then, so the trace call itself probably throws before the failure is reported and the stream is closed. Any authentication failure (IOException, AuthenticationException or any other exception) should be traced with a usable peer address, reported, and the stream closed. A rejected handshake must not turn into a second, unrelated fault.

In the authentication path, three catch blocks handle IOException, AuthenticationException and any other exception. Each one first calls FwTrace with `_ConnectedSocket.RemoteEndPoint`, then `NotifyFailed`, then `CloseStream`. Under Mono a failed handshake closes the underlying socket. Reading `RemoteEndPoint` on a closed socket probably throws, likely an ObjectDisposedException. That happens inside the catch block, so `NotifyFailed` and `CloseStream` never run. The owner is then never told the connection failed, and the stream stays open.

I could wrap the end-point read in its own try/catch, or test whether the socket is still connected first. Both add clutter to three places and still print nothing useful. The connection already knows the address it dialled as `RemoteAddress`, and that value does not depend on the socket's state. Tracing `RemoteAddress` in all three blocks gives a stable value on every runtime. It is the configured target, not the resolved end point, which I think is acceptable for a failure trace. I'll add a short comment explaining why the socket isn't queried, so nobody restores the old read. The order of NotifyFailed and CloseStream stays the same.

Separately, the `Socket.ConnectAsync` call here passes `ProtocolType.Tcp`. The same `ProtocolType` name appears in the TCP server and UDP files. That name is probably becoming ambiguous with another `ProtocolType` visible in these namespaces, so I'll fully qualify it as `System.Net.Sockets.ProtocolType`. A test should run a client against a loopback server that fails the handshake, such as one presenting an untrusted certificate. It should check that the failure notification arrives with the dialled address and that no secondary exception escapes.